The Mitatix.App.Common code has built up stray and stale using directives that point at namespaces that are unused, moved or no longer valid. Some may break the build, and the rest add noise. Clean up the imports so the common components compile cleanly and the files are easier to read.

This file sits in the Mitatix.App.Common.Components namespace. It imports a long list of namespaces: Plans.Messages, and under ProjectFinder.Project.Mosaic.Tasks the Plan, Plan.Messages, Project.Reducers, Project.Messages, Requests and Dashboard.Messages namespaces. As far as I can tell, the body only relies on the Tasks.Share namespace and on Mitatix.App.Common.Redux. The other imports probably survive from earlier refactors. Some of those namespaces may no longer exist in their old form, and even the ones that do exist only clutter the file and add dependencies. I keep Share and Redux and drop the rest.

This is part of a wider cleanup. Elsewhere, NavigationState references move to a static import of Mitatix.App.Common.Components.NavigationState. The UseOfficeXml sub-namespace is folded into ReportManagement.Actions. Unused imports in other files are dropped too. There is no behaviour to test here. The check is that the project builds with no missing-type errors once these imports are gone, so that no remaining type in the file silently depended on one of them.